The console driver sets up a scene that holds only the game logic and, if it can be found, a tap area. Because the pickaxe and the skill controller are never created, a tap cannot exercise the real mining path. A tap should mine as it does in the game. When the tap area is missing, that should show up plainly rather than being skipped.

Today BuildScene resolves the tap area by name through GameType("TapClickArea") and creates it only when that lookup succeeds. Tap repeats the lookup, uses FindObjectOfType, prints "The scene has no tap area." when nothing is found, and calls OnTap and OffTap through reflection, with a StandInPlayer.Tick(FrameTime) between the two calls. The scene never contains a pickaxe or a skill controller, so anything that depends on them has nothing behind it. Since TapClickArea is a type the driver can reference directly, I'll build the scene with AddComponent<TapClickArea>(), PickaxeScript and SkillController. This matches what the new mining tests do in their StartGame.

Tap then becomes TapClickArea.Instance.OnTap(), a tick, and OffTap(), with no reflection involved. If the area were missing it would now fail loudly instead of printing a message, and that seems right for a scene we build ourselves. Creation order probably matters for Awake and Instance setup, so I still need to check that order against the tests, which add SkillController first. A test should confirm that one tap adds Damage.CurrentDamage to GameData.currentPicks.